In the XML-building code for segments and keywords, several local variable names do not match the elements they hold. The variable for "onair_date" is called timecodeElement, the one for "start_time" is called secondsElement, and the inner "keyword" element is keywordElement1. These names make the code harder to read and review. The variables should be named after their elements. The XML output must stay exactly as it is.

Right now the segment builder creates the "onair_date" element in a variable named timecodeElement, and "start_time" in one named secondsElement. The neighbouring endTimeElement and descriptionElement already follow the element names. In the keyword builder, the child "keyword" element sits in keywordElement1 next to its parent keywordElement, and the two are easy to mix up. The cause is only naming. Behaviour is fine. The same kind of cleanup is going on elsewhere in the service, for example misnamed readers are being renamed to match what they read.

I'll rename them to onAirDateElement, startTimeElement and keywordTextElement. For the keyword child I prefer keywordTextElement to something like childElement, because it carries keyword.KeywordString. The element tag strings, the date format "yyyy'-'MM'-'dd HH':'mm':'ss", the InnerText sources and the append order all stay as they are. The generated XML therefore cannot change. All of these are locals, so nothing outside the methods needs touching. A test should pin the serialized segment and keyword XML: tag names, child order and the formatted date. That way any accidental change to the output is caught.